Two problems with element loading. First, paging on the standard-sizes listing is wrong whenever a filter is active: pages after the first start at the wrong place because earlier pages are counted from unfiltered items, so matching items are skipped or repeated. Second, an assortment whose designation template has fewer than three parts after "$d" fails to load instead of loading with the missing parts left empty. Both should behave correctly.

Today the skip phase calls `_standardSizesEnumerator.MoveNext()` once. It then keeps calling it while `_currentItemStandardSizes` is below `request.PageSize * (request.PageNumber - 1)`, adding one for every raw item. The filter never runs during the skip, so with a filter the page offset is counted in raw items while the page is built from filtered ones. I want the skip to count matches only. The cleanest way is to run each skipped item through the same `ProcessStandardSizes` path the page uses, with a throwaway `skippedItems` list and the current thread culture. That way the matching rules exist in one place and do not drift apart. I still need to confirm that `ProcessStandardSizes` raises `_currentItemStandardSizes` only for matching items and reads from `Current`. The loop processes `Current` first and only then advances, so it leaves the next unprocessed item in `Current`. It breaks when the list runs out. Page 1 skips nothing.

The designation parsing splits the text after "$d" on ';' and '$', then reads `suffixes[1]` and `suffixes[2]` without checking the length. A template with only one or two parts throws an index error. I will guard those two reads by `suffixes.Length` and leave missing parts unassigned. Tests should check page 2 with a filter that excludes some early items, and templates with one, two and three parts.